Two parts of the interrupted-copy cleanup flow need rework. When the session scans for interrupted copies, it reports folder presence by taking the parent folder of each leftover copy artifact. It should instead report on the folders the job itself recorded, which need not line up one-to-one with its artifacts. Separately, starting a cleanup opens a review page with its own form, scroll position and descendants flag. It should go straight to the confirmation step, reusing the session's ordinary input field, so the flow is shorter and keeps less separate state.

Today the scan builds two jagged arrays, each holding one inner array per awaiting job. It maps each entry of `job.CopyArtifacts` through `AffectedLocation.CopyArtifact` and `AffectedLocation.CopyArtifactDirectory`, and asks `_locationInspector.Inspect` about each. That makes the directory array a per-artifact view of parent folders. It cannot describe a folder that holds no surviving artifact, and it repeats a folder once per artifact inside it. The directories should come from the job's own recorded list, probably a `CopyDirectories` collection, and be checked on their own terms. I plan to give artifacts and directories their own observation step instead of routing both through the general inspector. I still need to check whether that step throws only what the existing catch filter covers: `IOException`, `UnauthorizedAccessException`, `JsonException`, `InvalidOperationException` and `ArgumentException`. When the result is published on the session side, I copy the outer arrays with `ToArray` so the stored state does not share the arrays the worker built.

For cleanup, the posted work currently sets `_cleanupDescendants` from either review's `Exact.Descendants`. It also builds a one-field `FormHost`, resets `_cleanupScroll`, and lands on `Page.CleanupReview`. I will instead clear the shared `_field` with `Set("", 16, 0, 0)`, reset only `_detailOffset`, and open `Page.CleanupConfirm`. The admission, job, both reviews, problem and busy flag are still assigned as before.

Everything else that reads `_cleanupDescendants`, `_cleanupFields`, `_cleanupField` or `_cleanupScroll`, such as rendering and key handling for the old review page, has to be updated or removed. Tests should check three things. The directory presence count should follow the job's recorded folders, not its artifact count. Opening cleanup should land on the confirmation page with an empty field and zero offset. A stale scan result should still be discarded.